The request-link upload page has several robustness problems. Uploaded .msg or .eml files whose extension is lowercase or mixed-case miss the email-specific hash handling. Names, email addresses, company names, comments and file names typed or uploaded by the sender go into the notification email body as raw markup, so they can break its layout. Database connections are left open when the upload handler fails or OTP verification returns early. The 2FA branch also runs when no recipient row exists. Each of these should be handled consistently and correctly.

Start with the 2FA setup near the top of the page. The branch that stores the recipient in Session and calls GenerateandSendOTP is guarded by dt.Rows.Count != -1. A row count is never negative, so that test always passes. With zero rows, dt.Rows[0] throws. With several rows, the code quietly picks the first. Tightening the test to exactly one row makes the branch mean what it plainly intends. Zero or many rows now fall through to whatever follows that else-if, and I still need to look at that to confirm it gives a sensible result for those cases.

The hash step in the upload handler compares the file extension to ".MSG" and ".EML". Path.GetExtension keeps the original case, so "mail.msg" never matches and gets hashed as an ordinary file. I want to upper-case the extension before comparing. To stay consistent with the rest of the codebase I'll use the project's Common.getculture() rather than a bare ToUpper. GetExtension is applied twice to the file name, which is unclear. It is harmless for normal names, so I'll leave it alone rather than widen the change.

For the notification email, senderInfo is built from txtName, txtEmail and txtCompany, or from ViewState ENAME, EMAIL and COMP. It is then spliced into an HTML body together with file names and txtComments. The template's own markup, such as the "&lt;"/"&gt;" wrappers, the ul/li list and the BR line breaks, has to stay as markup. Only the user-supplied pieces should be encoded. So I'll HtmlEncode each value at the point where it is concatenated, not the finished string. For the comments, the encoding has to happen before the newline-to-BR replacement, or the BR tags would be escaped too. FULLNAME from dtUser and LOCATIONPATH go through unchanged for now.

The upload handler opens objDB and closes it only on the success path, right after e.Result = "SUCCESS". Any exception in the long body in between leaks the connection. I'll wrap everything after OpenConnection in try/finally and call both closeConnection and Dispose in the finally block. A using block would need the class to implement IDisposable, and the explicit Dispose call makes that likely. Still, try/finally keeps the existing close call and is clearly correct whatever the interface. I'll keep the original indentation inside the new block so the change stays reviewable.

OTP verification has three early returns: record not found, expired, and mismatch. None of them closes objDB. Here I'll close and dispose before each return. Restructuring this method into try/finally would be tidier, but explicit cleanup on each exit keeps the rest of the method untouched. I still need to check that the success path after the UPDATE also closes and disposes, and that an exception from Convert.ToDateTime on a null OTPEXPIRY is handled acceptably.

Tests should cover several cases. An upload of "x.msg" and "x.EML" should reach the email-hash branch. A sender name, company and comment containing angle brackets and ampersands should appear as literal text in the queued EMAILBODY, while the comment's line breaks still render as BR. A file name with markup characters should show up escaped inside its li. When the recipient query returns zero rows, the OTP path should not be entered and nothing should throw. Finally, a forced exception mid-upload, plus each OTP failure return, should leave no open connection behind.